The pet and egg storage code relies on C# language features and library overloads that the older toolchain the game now has to build with probably doesn't accept. These include lambdas passed to ConvertAll, object initializers, a method-group int.Parse conversion and string.Join over int arrays and lists. The code should build there without changing behaviour. Saved eggs and pets must load and save to exactly the same PlayerPrefs text as before, so existing saves keep working. The class summary should also say correctly which methods take a 0-based row index.

Right now PetData keeps eggs and pets as PlayerPrefs strings. Each record is a comma-separated list of ints, and records are joined by semicolons. Load splits the stored string on ';', skips empty entries, and turns each one into an int array with Array.ConvertAll and int.Parse. Save builds the text with two nested string.Join calls. GetAllEggData and GetAllPetData map the loaded arrays into SaveEggData and SavePetData through ConvertAll lambdas with object initializers, then call ToArray.

Those constructs are probably what the restricted build can't handle, so I'll write them as plain loops. Load splits each entry and parses each field into a preallocated array. Save appends the separators itself: ';' before every record except the first, and ',' before every field except the first. The two getters allocate an array sized to the loaded count, then fill each element field by field. Eggs map grade, food and max food from positions 0, 1 and 2. Pets map ID, grade, skill ID and level from positions 0 to 3. I'm using plain string concatenation rather than reaching for another helper type. These lists are small, and it keeps me clear of any API that might also be missing. Related work elsewhere follows the same approach, for example the coin formatter no longer relying on a particular Math.Round rounding mode.

The edge cases have to match the old output exactly. An empty or missing key still splits into a single empty entry, which is skipped, so the result is an empty list and empty arrays. Saving an empty list writes an empty string. Parsing keeps using int.Parse, so malformed data behaves as it did before. While I'm in the file, I'll fix the class summary. It should say that FeedEggDataAmount, like the two removals, takes a 0-based row index, not the 1-based index most lookups use.

Tests should cover a round trip: save several eggs and pets, reload them, and check that every field lands in the right property. They should assert the exact stored text, for instance two records producing "a,b,c;d,e,f" with no trailing separator. They should also confirm that an absent key gives zero-length arrays and that saving an empty list stores "".